Stables collect daily rent from boarded horses, but the player sees no sign that money is waiting, and claiming it has no direct in-world action. The stable should show its uncollected boarders' rent on a money bag. That display should update when rent is paid each day and when a save is loaded. Tapping the bag should claim the rent from every occupied box and then refresh the display. This lets players notice and collect income without opening menus.

Right now the stable can already total what is owed, since Get_UnclaimedMoney sums the unclaimed rent across its horse areas. Nothing presents that total, though, and nothing lets the player collect it from the world. I want a serialized MoneyBag on the stable. In Awake the stable subscribes to the bag's press with a claim handler, passing null for the first callback. That handler walks horseAreas and, for each area where Get_HasRoom is false (meaning a horse is present), calls Do_ClaimRent on that horse's data. Empty boxes are skipped because they have no horse to query. After claiming, the handler refreshes the bag.

The refresh becomes a public Do_ShowUnclaimedMoney that calls Do_SetMoneyBag with Get_UnclaimedMoney. I make it public because the horse-area side pays rent in Do_PayDailyRent, and it has to call it right after Do_PayRent so the bag reflects new rent the same day. Do_ReadData also calls it after do_InstantiateHorses, because the horses, and so the rent they owe, only exist at that point. I refresh on events rather than polling each frame, which keeps things simple. A test should check that the bag value matches the unclaimed total after loading and after a day's payment, and that it drops to zero after claiming with some boxes empty. The moneyBag reference has to be set on the stable prefab, or Awake will fail.